The photo-mode test walks through the pause menu but never uses its "Choose a photo" entry, which picks a picture from the photo library. Nothing checks that choosing a photo actually takes the newest picture saved. That leaves the feature unguarded against regressions. The test should open the menu, choose a photo, and confirm that a new picture came back, then carry on with putting the camera away as it does now.

Right now the test saves a picture, checks the share screen, and taps the cross so the picture goes away and PhotoCatScreen is active again. It then opens the photo mode menu only to use Put away camera and confirm with the tick. The menu's select-from-album entry is never tapped, so the picker path has no coverage. I want to add that step between the cross and Put away camera. Since the picture was just saved, the library's picker should hand back the newest one. That gives a cheap check.

My plan is to capture MediaUtils.SystemInformationBase.Get.PhotoImage before tapping the entry found by GUI.Local("GUI_SELECT_PHOTO_FROM_ALBUM"). After giving it 60 frames I'll assert that the value is non-null and not the same object as before. Comparing references avoids depending on pixel contents. The earlier value may be null, and NotSame still holds in that case. Choosing a photo probably closes the pause screen. So I have to reopen the menu with GameHost.Tap("GUI_PhotoModeMenu") and wait 30 frames before the existing Put away camera sequence. I'll also split the old comment so that each step describes itself. Separately, the level set-up elsewhere drops its ShowCub wrapper in favour of calling Cub directly, and no longer needs the GameCodeShared using. The test doesn't rely on that wrapper.